The main form and the extraction code have picked up redundant logic. "thplay.ini" and "setting.xml" are typed out as literals in the import dialogs instead of coming from the code that owns those formats. Empty-GUID checks go through an awkward temporary. The fadeout-settings export computes the same repeat count twice, and the player's "previous" button re-checks a playing state it has already confirmed. I want these places simplified and the file names kept in one place, so they cannot drift apart. Dialogs, exported settings and playback must behave exactly as they do now.

The two open-file dialogs each repeat their file name, once in the filter and once as the default `FileName`: "thplay.ini" for the thplay config and "setting.xml" for the THxxBGM settings. Those names describe the thplay and THxxBGM formats, so I want them to come from `Thplay.ApplicationConfigFileName` and `THxxBGM.THxxBGMSettingsFileName`. The dialog then cannot disagree with the code that reads the file. Both constants have to exist with exactly those literal values, or the default file name and filter change. That needs checking where those types live.

The empty-GUID checks in `ExportTHxxBGMFadeoutSettings` and in `SaveAsTHxxBGMFadeoutSettings` copy `Guid.Empty` into a local and call `Equals` on it. A direct `== Guid.Empty` comparison on `THxxBGMProductGuid` means the same thing and reads better. The unsupported-product message and the `InvalidOperationException` stay as they are.

In the fadeout export, `repeatedTimes` is computed with the same `CalculateRepeatedTimes(track.Effect.TotalLength)` call as `timesToRepeat`, and both are bumped together when the count is zero. They are always equal, so I drop `repeatedTimes` and pass `timesToRepeat` to `CalculateRepeatPosition`. Keeping one counter avoids a future edit updating only one of them. `player_PrevButtonClick` only enters the restart branch when `player.IsPlaying` is true, and it saves that value before `Stop()`. That makes the later `if (isPlaying)` always true, so stop-then-play unconditionally is identical. I leave the branch condition and the `playerCueingThreshold` comparison alone.

None of this should change behaviour, and tests should confirm that. The two dialogs should still default to the same file names and filters. Exporting fadeout settings should give the same XML as before, including for a track whose repeat count comes out as zero, where the adjustment must still use the bumped count. Exporting for a product with an empty `THxxBGMProductGuid` should still show the message in the form and throw in `SaveAsTHxxBGMFadeoutSettings`. Pressing "previous" past the threshold while playing should restart the track. Below the threshold, or when stopped, it should still move to the previous track.